When the stored landmark positions lack a name that the analysis requires, the loader creates a placeholder landmark at (0,0) to mean "unplaced", using a one-off local point. The "unplaced" position should come from the view model's single shared definition, so the meaning stays consistent everywhere.

Today, while building LandmarksDic and Landmarks, the method creates a local Point d at (0,0) just before looping over the analysis's required names. Any required name without a stored position gets a new Landmark(pt.Name, d) and is appended to Landmarks in click order. The comment already says (0,0) means unplaced, but that meaning is written as a literal here instead of coming from one shared place. If the sentinel ever changes, or other code checks against a shared value, this spot could quietly drift.

I'll drop the local and pass ZeroPoint to the Landmark constructor. I still need to confirm that ZeroPoint is (0,0) and is never reassigned. If Point is a value type, as it probably is, each landmark gets its own copy and sharing the sentinel cannot alias positions. Behaviour should stay the same: unplaced landmarks still sit at the origin, and Landmarks keeps the required order. A test should load stored positions that lack one required name, then check that the added landmark is at (0,0) and sits at the right index.